The window layout test makes the result form visible and then never puts it back. Later tests that rely on that form's visibility may see a state they did not set up. The test should leave the result form's visibility as it found it.

ExitSavesTheLayoutAndTheNextStartRestoresIt grabs MySettings.Default, then inside UI.Run forces Forms.frmResult.Visible to True and moves it to (30, 40). Its Finally block only resets the process priority class to Normal. The form stays visible after the test, and since Forms.frmResult is probably a shared instance, that state leaks into whatever test runs next. Results then depend on test order.

I'll read the current visibility through UI.Eval alongside s, before the UI.Run that changes it. In the Finally block, after the priority reset, I'll set Visible back to that value with UI.Run, so any property access goes through the UI helper like the rest of the test. Putting the restore in the Finally block means it happens even when an assertion fails partway through. Location is also changed and not restored; that probably still needs a look. A check is to run a visibility-sensitive test after this one.